When a queued post run is not started (a run is already in progress, there is no info, or no executable post-processor is selected), the queue runner never gets a finish event and stays subscribed. The caller should learn whether the run actually started so the runner can detach.

Today RunPost returns void and gives up silently in three cases: isRunning is already set, info is null, or the selected PP state is missing or cannot execute. Only in the last branch does it set isRunning and call ExecuteScript, and only that path eventually raises WriterFinished. The queue runner calls RunPost on Items[0] and stays subscribed to Starter_WriterFinished, waiting for an event that never comes when the run was not started. I will make RunPost return bool: true right after ExecuteScript is called, false on every early exit. A separate "can run" query would race with isRunning and repeat the checks, so returning the outcome is simpler.

The queue caller then unsubscribes when it gets false, the same as it does for an empty queue. Other callers that ignore the result still compile, but it is worth checking them. A test should cover a null info, a run already in progress, and a selected state that cannot execute, all returning false, and a valid state returning true with isRunning set.